The app's settings are moving into their own home, with a clearer vocabulary. The option that pops up a notification for a picked-up screenshot, and the editor's flag for opening on a blank white canvas, carry names that no longer match. App should follow the new names and behave exactly as before.

Today App switches on Settings.Action. The notification case calls SnipToast.ShowFor with a callback that opens the editor. OpenEditor and the blank-canvas path both build an EditorWindow and pass a named argument, false for a real capture and true for the 1280×720 white Bgra32 image. The settings type now declares CaptureAction with Notify, OpenEditor and Nothing. The editor window's parameter is probably being renamed to isBlank alongside it. So App has to use the new enum member and the new argument name, or it stops compiling. Nothing in App's logic changes: the toast still offers to open the editor, and the blank canvas is still flagged as blank.

Because SettingsStore writes enums as strings, an existing settings.json that holds "ShowToast" probably fails to deserialize. Load then falls back to all defaults, which still needs a look. Other callers of the EditorWindow constructor and of the old enum member probably need the same rename. A test should check that Notify shows the toast and that the blank-canvas path opens the editor marked blank.